A trailing additive operator with nothing usable after it can vanish from the parse result. For input such as "SELECT a + FROM t;" the parser should still report an error, but printing the resulting tree has to reproduce the original text, "+" included. Silently losing tokens breaks round-tripping and hides the real problem from anyone reading the output.

The additive-expression loop sets one save point on the cursor before reading the operator, and rolls it back if the operator, the unary operand or the second operand (ead2) fails. After ead2 succeeds it calls c.c.Sync(), which probably settles that save point at the current position. It then asks the node factory for r3. If the factory rejects the combination, the loop just breaks to keep the previous l. By then the cursor is already past the operator and operand, and nothing restores it. Those tokens are consumed but attached to no node, which is probably how "+" disappears for "a + FROM".

Moving the save point or dropping the Sync could change how the rest of the loop sees the cursor. I would rather take a second, outer save point at the start of each iteration and leave the inner one and its Sync alone. Every early failure then rolls back both levels. A factory rejection rolls back the outer level, so the input is left unconsumed from the operator onward. A successful r3 commits the outer level before l is updated. The paths need a careful check so each Save is matched exactly once by Rollback or Commit, or save points will leak or underflow. The test should parse "SELECT a + FROM t;", assert that errors are reported, and assert that the printed tree, with whitespace squashed, matches the input.